The nested coroutine wrapper for `AzazelNathanBehaviour`'s off-mesh-link traversal (`<OnTraverseOffMeshLink>d__59`) is not usable from managed code. Its class is never bound to the native IL2CPP type, and its members have no resolved native field or method handles. As a result, calling `MoveNext` or the enumerator accessors cannot reach the runtime object. Reading its state fields cannot either.

The wrapper should bind itself to the native nested type the first time it is used. All of its state fields and enumerator methods should then be reachable. This matters because mods that drive or inspect Azazel/Nathan's navigation coroutine currently cannot.

The wrapper `_OnTraverseOffMeshLink_d__59` is a sealed partial class deriving from `Il2CppSystem.Object`. It exposes an unsafe `MoveNext()` with cached-scan attributes, along with the other enumerator members. The code that calls into native for those members probably expects per-class handles for the native class, each field and each method. Nothing in this class ever sets `Il2CppClassPointerStore<_OnTraverseOffMeshLink_d__59>.NativeClassPtr`, and no field or method handles exist. So the invocation and field access paths probably have nothing valid to pass to the runtime.

I plan to give the class a set of static readonly handles and a static constructor that fills them once. The constructor first resolves the native class with `GetIl2CppNestedType`, using the parent `AzazelNathanBehaviour` class pointer and the name `<OnTraverseOffMeshLink>d__59`. It then runs `il2cpp_runtime_class_init` so the type is initialised before anything is read from it. After that it looks up the six state fields by their exact names: `<>1__state`, `<>2__current`, `<>4__this`, `link`, `<startTime>5__2` and `<dir>5__3`. It also looks up four methods: `MoveNext`, the generic `IEnumerator<System.Object>.get_Current`, `IEnumerator.Reset` and `IEnumerator.get_Current`.

The other wrappers use a name-based method lookup too, since no token survives for these methods. So each one is found by name, return type and parameter types, and I will leave a short comment saying so. For the explicit interface implementations the name must be the full qualified form, with dots and the `<System.Object>` generic suffix, or the lookup will miss. None of the four take parameters, so only return types need care: `System.Boolean` for `MoveNext`, `System.Void` for `Reset`, and `System.Object` for both `Current` getters.

The order inside the constructor matters. The class pointer must be set before any field or method lookup, because every lookup reads it. The parent's class pointer must also already be valid when the nested type is resolved. I still need to check that touching `Il2CppClassPointerStore<AzazelNathanBehaviour>` reliably causes the parent to register first. The names containing angle brackets have to match the runtime metadata exactly. A typo there would probably not fail at compile time, only at runtime through a zero handle.

The same omission affects many other coroutine wrappers: `NorlelioBehaviour._BeingHeld_d__379`, `GameUI._WaitForPlayerVote_d__442`, `MonkeyBehaviour._ReverseDissolve_d__74` and more. Each gets the same treatment with its own field list. The GameUI one additionally resolves `System.IDisposable.Dispose`. I will keep the pattern identical across them so they can be reviewed side by side. After that I should check that the existing member bodies in this file reference handle names that match the ones I declare.

A test should force the static constructor to run and assert that the class pointer is non-zero. It should also assert that every field and method handle is non-zero, so a misspelled name or wrong return type shows up immediately. A second check should start the traversal coroutine in a running game and step it through `MoveNext`. That confirms the call reaches native code and that `Current` and the `link` field read back sensibly.